The test checking that the next user after a 注销 (logout) gets none of the previous user's sites, site accounts or site sessions logs in first as "demo" and then as "colleague". When the logged-in user has rented houses, MainForm shows a rented-house reminder that waits on a window, and the logout has already closed that window. This can make the test hang or misbehave for reasons that have nothing to do with what it checks. The test should run reliably and still check the same isolation between users.

The test logs in through ClientLoginForm and opens MainForm.Instance. It adds a "b12login" site and account, logs that account in with AutoLoginForm.Login, and asserts that the proxy state is on. It then invokes MenuClicked with the "UserUnRegister" key to log out. After that a second user logs in, and the test asserts that the site, the SiteUserInfo and the proxy state for "b12login" are all gone. The first user is "demo". Probably demo has rented houses in the test data, so MainForm starts its rented-house reminder for that user. The reminder waits for a window, and the logout in the middle of the test closes that window, so the wait never resolves properly.

I don't want to change MainForm's reminder behaviour just to suit this test. The test is about what one user leaves behind for the next, not about the reminder. The simpler fix is to pick two users who have no rented houses. "colleague" was already the second user here, so it probably has none and can move into the first slot. For the second slot I use "sample_user01" with "sample123". I still need to confirm against the test fixtures that this user exists with that password and has no rented houses. If it has any, the same problem simply moves to the second login.

I also rename the variables from demo and colleague to first and next, so the names no longer tie the test to particular accounts. The username assertion changes to expect "sample_user01". The Close call moves to the renamed variable. The comment gains a note on why both users must have no rented houses, so a later edit doesn't switch back to demo without knowing the reason.

The assertions themselves stay the same. The test still pins that, after logout, the next user's site list has no "b12login", that SiteUserManager returns null for it, and that GetCurrentProxyStateProc reports false. The first two users just have to differ so that the isolation check means something.